The leaderboard screen handles answers to its page requests in two separate places: one for the character leaderboards (global and local tabs, fans and MMR) and one for the player leaderboards (fans and kills). Both must drop answers from an earlier tab or sort, record the page's start index, fill rows, and hide rows left empty. Because the logic is copied, a fix to stale-answer handling or row hiding can land in one path and miss the other. Both kinds of leaderboard should share one handling path, and what users see should not change.

The request code now branches on _currentSelectedTab under each sort. Tabs 0 and 1 ask LeaderboardRequestHandler for global or local character data and hand the result to OnCharData. The default branch asks for player fans or player kill data and hands it to OnPlayerData. Tab 2 does nothing. The two handlers are line for line the same except for one call. Each returns early when its captured generation no longer equals _requestGeneration. Otherwise it sets _startBlockIndex to the request's startIndex, calls SetCharData or SetPlayerData, and then calls HideUnfilledRows from _startBlockIndex to finish.

Nothing is broken today. The problem is that the stale-answer guard and the page bookkeeping exist twice. Both are subtle enough that a later edit could change one handler and not the other. The only real difference is the data type and the setter that consumes it.

I have a few options. I could make both return types share a base and keep one non-generic handler, but that reaches into LeaderboardRequestHandler's return types for a local cleanup. I could keep the two handlers and pull their bodies into a helper, but then the guard and the order of steps still sit in two wrappers. Instead I will write one generic handler that takes the data and the setter as a System.Action<T>. Each call site passes SetCharData or SetPlayerData as a method group, and T is inferred from the data argument. The request switches keep their shape. Only the lambdas change, and all six of them need updating so that nothing still refers to the old handlers.

The order inside the handler has to stay exactly as it is. The generation check comes first, so a late answer for an old tab or sort touches neither _startBlockIndex nor the rows. _startBlockIndex is assigned before the setter runs, because the setter probably fills rows starting from it. HideUnfilledRows still runs last with the same bounds. Tab 2 still issues no request. I will write a short summary comment that records the two rules: answers from an earlier tab or sort are dropped, and rows the setter leaves unfilled are hidden.

A test should switch tabs or sort between issuing a request and delivering its answer, for both a character tab and the player tab. It should then assert that the stale answer leaves _startBlockIndex and the visible rows untouched. For a current answer shorter than the page, it should check that rows are filled from startIndex and that the rest up to finish are hidden. Both data kinds should produce the same results as before.